When the keyboard is used to move through the UI, the screen does not show which widget has focus. Buttons and value fields look exactly the same whether they are focused or not, so a player who tabs or arrows around cannot tell what Return or the next key will act on. The focused item should be clearly marked.

Right now focus is tracked internally. The tests call ui.input.Focus() and press Tab or the arrow keys to move it. But the rendered text, which the tests read through Host.screen, is identical for focused and unfocused items. After tabbing to "[Continue Ann]" and pressing Return, that button still renders as "[Continue Ann]". A focused value field still renders as "<0.75>". I want the renderer to prefix the focused widget's text with "> ". This is simple, works the same for bracketed buttons and angle-bracketed values, and shows up directly in the text screen, so tests can assert on it.

The marker must go on exactly one item. In the billing test, "> [$2]" carries the marker while "(wiz)", "(staff)" and the label text stay plain. Unfocused neighbours such as "[Requires Full Version]" must stay unmarked. The existing UITests and InputTests assertions need updating to expect the prefix on the focused entry. Checks that use Contains on unfocused items, such as "[Depth 6]", probably still pass, but I need to confirm that focus does not land on those items.